The date entry control writes its date as text in three places: the Text property getter, the calendar-picker handler, and the routine that rewrites the inner text box after a date is checked. Each place spells out the day/month/year format on its own. Nothing ties them together or ties them to what _CheckDate reads back. If one copy is edited and the others are not, the control could start producing text it can no longer parse. I want one shared definition of that format, with no change to how dates look today.

The Text getter returns an empty string when _dtValue equals _dtNullValue. Otherwise it formats the value with the literal "dd/MM/yyyy" and CultureInfo.InvariantCulture. The calendar-button handler writes a picked date into txtDate.Text with the same literal and culture. So does the branch that rewrites txtDate.Text when dtValue is not NullValue. The comments say this is the form the parser reads back, which makes the three copies a silent contract with _CheckDate. Nothing keeps them in agreement if someone edits one.

I'll add a private const string next to the other private constants near the top of the class, such as _CATEGORY_DATA. Its doc comment will say it is the slash-separated day/month/year form _CheckDate reads back, whatever the culture. All three call sites will use it. I'm keeping InvariantCulture at each call rather than folding it into a helper method. That keeps the change small, and every call site still shows that the output does not depend on culture. A const is enough here because the value is a plain literal and never changes at run time.

The output must stay exactly the same. A null value still gives an empty Text. A set date still gives two-digit day and month and a four-digit year, separated by slashes, in every culture. I'll search the rest of the file for any other "dd/MM/yyyy" literal and switch it over too. _CheckDate's parsing is not touched. A test should set Value under a culture with a different date separator, for example de-DE, and check that Text keeps slashes. It should also check that assigning that Text back gives the same Value.